Every window in the data recovery client builds its skinned text buttons through its own private helper. MainForm's helper places buttons at a fixed left of 150 with a fixed 300×45 size. ChooseFileType has a near-identical copy that fixes the top at 400 and the size at 90×28. Each new window needs yet another copy, and the copies are already drifting apart. The aim is one shared way to create these buttons that lets each window choose where they go and how big they are. The existing layouts must look exactly as they do now.

Today MainForm has a private instance CreateButton that takes a name, text, a top coordinate and a click handler. It builds a doremi ImageButton with a transparent background and white text, puts it at a left of 150 with a 300×45 size, wires the click, and parents it to this.pic_main. ChooseFileType carries its own private copy that takes a left coordinate and hard-codes a top of 400 and a 90×28 size. The two bodies differ only in which coordinate is fixed and in the size. That is why the logic got duplicated: neither signature fits the other window.

I'll turn MainForm's helper into an internal static method that takes the owning FormBase and a full Rectangle for bounds. Each caller then states its own geometry, and the button is parented to form.pic_main. Taking a whole Rectangle, rather than adding more optional coordinates, removes the need for another overload each time a window lays things out differently. Making it static and passing the form means other windows can call it without being MainForm. Moving it into a shared base class would also work, but keeping it next to MainForm is the smaller step for now. pic_main has to be reachable from FormBase at internal access or wider for this to compile; that still needs checking.

ChooseFileType drops its private copy and calls MainForm.CreateButton with rectangles that reproduce the old values: OK at (150, 400, 90, 28) and Cancel at (250, 400, 90, 28). MainForm's four buttons keep left 150, their existing tops, and 300×45. A check should confirm each button's Bounds, Parent, colors and click wiring match the earlier values. Other windows that have their own copies probably need the same treatment.